In simplified Chinese, every text key is shown as itself unless the caller passes a text with it. Some keys are not their own display text, for example identifiers or placeholders, so Chinese players see raw keys. The source language needs a way to supply real texts for just those keys, while every other key still displays as itself.

Right now SourceLocalization.TryGetText never fails. If value is null it sets it to key, so the text given with a key wins and the key is the fallback. That works only when every key really is its Chinese text, and some keys are not. I'll give the source language a sparse table at Resources/Localization/zh-Hans holding only the exceptions. I'll load it lazily on first lookup with Resources.Load and deserialize it with Newtonsoft into a Dictionary<string, string>. A table entry overrides the given text, then the given text applies, then the key itself. I'm not writing a full table, because that would duplicate every key, and I'm not adding a separate sub factory, because the source language would still need its key-is-text fallback.

The zh-Hans asset has to exist in Resources, even if it is only an empty object. Otherwise the load returns null and the lookup throws. The class doc needs rewording to match. A test should cover three cases: a key in the table returns its table text even when a text is passed in, a key missing from the table returns the passed text, and a key missing with no text returns the key itself.